The view model throws a null reference exception when the full product code has not been set, or when no product is loaded and a size is requested for a product code. Both cases should fall back to returning "0" instead of crashing the screen.

The property that reads `CódigoCompletoProduto` checks `Length < 6` straight away and returns "0" when the code is short. If the code is null, reading `Length` throws before that fallback can apply. `ObterTamanho` already guards `Tamanhos` with `?.` and ends with `?? "0"`, but it dereferences `this.Produto` directly. A view model that has not yet loaded its product therefore throws there as well. Both situations probably occur during binding or initialization, before data arrives.

The smallest fix keeps the existing "0" default. I add a null check alongside the length check, and I make the `Produto` access null-conditional so the whole chain falls through to `?? "0"`. I could use `string.IsNullOrEmpty`, but an empty string already counts as shorter than 6, so the explicit null test reads just as clearly. Tests should cover a null code and a null `Produto`, and each should return "0" rather than throwing.